The result screen class does not compile against the current achievement and item-slot APIs. Two of its fields are typed too loosely as Object where GameObject usage is expected. The class needs to build cleanly and keep showing reward slots and reporting achievements as it does now.

In this file, InGameResultUIControl declares two fields, c2a0584bfb6eba46b432048c894c2fa2f and c46fd3fcd80de954628a923b01c8dac59, as plain Object. They are probably meant to hold scene or prefab objects that get instantiated or parented. Object only exposes the base API, so any code that treats these fields as GameObjects needs casts or fails to compile. I am narrowing both to GameObject instead of adding casts at each use. I still need to check every assignment to them. An assignment from something that returns Object, such as Instantiate or a resource load without a generic argument, would then need an explicit cast or a generic call.

The partial class has other parts that must change with this. They still call methods that look like they have been renamed. ReportAchievement becomes GetAchievement and CollectionReport becomes GetAchievementByItem. On CommonUIItemSlot, SetData becomes SetItemSlot and the itemData access becomes GetCommonItem(). A test should check that the result screen builds, fills its item slots, and opens no popup for a slot whose itemid is 0.